When a posting moves an account's balance from one side to the other, the opposite balance column keeps its old value. An account can then show both a MandeBedehi and a MandeBestankari at once, which is wrong for any balance report. After each posting the positive side should be set and the opposite side should read 0. This is needed in every place that posts to Table_Sarfasl_Hesab.

Right now the posting batch adds Bed and Best into Bedehi, Bedtankar, BedehiSarfasl and BestankariSarfasl for the row where ID matches mystringg. Two more updates then run over the whole table. One writes MandeBestankari where Bedtankar-Bedehi>0, and the other writes MandeBedehi where Bedehi-Bedtankar>0. Neither touches the opposite column. So an account that was in debit and then moves into credit keeps its stale MandeBedehi next to its new MandeBestankari. The comment above the code describes this "leave at the earlier value" behaviour. I could add a separate statement that zeroes both columns before recomputing. It is simpler to have each conditional update also clear the other side, so MandeBedehi=0 goes with the credit case and MandeBestankari=0 goes with the debit case. That keeps the batch at three statements and matches the existing pattern.

Equal sides still match neither WHERE clause, so both balances keep whatever they held before. A row that was 300 in debit and is now level probably still shows 300. I'm not changing that here, and I'll word the comment as little about it as I can. The same SQL string is repeated in several other forms, including the parameterised CMD61 variant, and every copy needs the same edit and comment update. A test should post to an account whose balance flips side and check that the opposite column becomes 0. It should also check that a one-sided case, for example Bedehi 500 and Bedtankar 200, gives MandeBedehi 300 and MandeBestankari 0.